The Excel utilities lack a few small shared helpers that upcoming reading and writing code needs. There is no way to read a 16-bit unsigned value from a byte buffer while advancing the position. There is no way to reduce a ratio such as a zoom or scale to lowest terms. There is no single place that builds a set of rectangles, and none that gets an encoding's code page as the CODEPAGE record stores it. Callers end up repeating this logic inline. The wanted outcome is these behaviours in one consistent place.

The helper class already reads a byte and a 32-bit unsigned value from a buffer, each through a ref index that it advances afterward. I'm adding the 16-bit counterpart in the same shape, using BitConverter.ToUInt16 and advancing by 2, so record parsers don't have to do offset arithmetic themselves. For fraction reduction I'm using Euclid's algorithm on the absolute values, so negative inputs still yield a positive divisor and keep their sign after the division. I divide only when the divisor is greater than 1. If both inputs are zero the divisor ends up zero, so that guard also avoids a division by zero. If only the denominator is zero, the divisor equals the numerator's magnitude, and the division gives ±1 over 0, which callers probably shouldn't pass in.

The HashSet factory and the EncodingGetCodePage wrapper are thin on purpose. They give one point to adjust if platform differences come up, rather than spreading framework calls through the codebase. Tests should check that the 16-bit read is little-endian and moves the index by 2. They should also cover ReduceFraction with 150/100 giving 3/2, already-reduced inputs, negatives, and 0/0 left unchanged. Finally, they should confirm that UTF-16 reports 1200.